Every Microsoft Graph call in the user and mailbox-settings handling builds its URL from a hard-coded public Graph host. That stops the migration tool from working against tenants served by a different Graph endpoint, such as national or sovereign clouds. The Graph base address should come from the tool's shared Office 365 configuration, so that a single setting decides where every user and mailbox-settings request goes.

This class builds four Graph URLs by string concatenation, each starting from the literal public Graph host. One fetches a user's mailboxSettings while iterating over users whose UserPrincipalName is non-empty. One pages through all users starting at users?$top=999 and following the next link. One fetches a single user by UserId. The last reads mailboxSettings for a given UserID. The token side already carries a Graph setting on COffice365Settings in the GraphTokenGenrator namespace, and the to-do, calendar and mail-folder handlers are being switched to it at the same time. The plan is to import that namespace here and replace only the host part of each URL with COffice365Settings.Graph. The "/v1.0/..." path and query strings stay exactly as they are.

I could have added a local base-URL constant in this class. That would just recreate the problem in another place and let it drift from the host the token is issued for. Reading the shared setting keeps the token audience and the request host in step. One edge case: the paging loop reassigns uri from the response's next link, which probably already contains the service's own absolute host, so it should still work. I still need to confirm that COffice365Settings.Graph has no trailing slash, or the URLs will end up with a double slash. A test should set Graph to a non-default host and check that all four requests go there with the path unchanged.